On the question-bank template screen, if I upload a file to a template, then rename the template and press Save, the file link is gone afterwards. Saving seems to rewrite the template record with only its number, name, type, related file and type id. The client type, the stored file name and the template content are all lost. A rename or any other edit should keep every column of the template intact, so that the uploaded bank file and its content are still there after "保存成功！". The save-rename-delete flow should then work end to end.

The cached version table is loaded by a select of template_no, template_name, template_type, RELATEFILE_ID, TYPE_ID, client_type and template_file from tb_hg_version where test_flag is null. Saving loops over modifyTable. For each row it deletes the record by template_no and re-inserts it. The insert lists only TEMPLATE_NO, TEMPLATE_NAME, TEMPLATE_TYPE, RELATEFILE_ID and TYPE_ID. Because it is a delete followed by an insert, every column left out of that list comes back empty. Client type, template file and template content are therefore wiped on every save, even though the first two were already read into the table.

I could switch the save to an UPDATE that touches only the edited columns. But the delete-and-insert pattern is how this code works, and the editable rows already travel as a full DataTable. The smaller, consistent fix is to make the round trip complete. I'll add template_content to the select so the row carries it. Then I'll add CLIENT_TYPE, TEMPLATE_FILE and TEMPLATE_CONTENT to the insert column list, each escaped through EscapeSql the same way as the existing fields. That keeps quoting behaviour uniform.

Edge cases: null columns come through as DBNull, and DBNull.ToString() gives an empty string. So the insert writes '' where there was NULL. That is probably acceptable, though any check of template_file IS NULL elsewhere still needs a look. template_content may be large. Passing it inline as a literal depends on the database column type and literal limits, which I should confirm. Because modifyTable is probably derived from the cached table, the rows need template_content in them, or the indexer will throw.

The test should upload a bank file, rename the template via button1 and txtName, and press btnSave. It should then check that "保存成功！" appears and that template_name and template_file in aml.tb_hg_version show the new name and the original path. Finally it should confirm that deletion still removes the row.